The helicopter boarding test only covers the civil helicopter. The Apache is also a helicopter and should be boarded through the enter button and show the same four-channel sticks. Today nothing checks that, so a regression in Apache boarding or its controls would go unnoticed.

The test TheHelicopterIsBoardedByTheEnterButtonAndShowsItsFourChannelSticks is a single Fact. It loads the game and spawns a FlyInfo of kind FlyKinds.CivilHelicopter 2.5 units beside the player. It waits 30 frames, taps the CEB button on the game panel, and waits 60 more frames before making its checks. The body is not tied to the civil model apart from that one argument to Create, so the Apache could run through the same steps. I could copy the test under a new name, but that duplicates the whole body and the two copies would drift apart.

Instead I make it a Theory with InlineData for CivilHelicopter and Apache. The kind comes in as a parameter and is cast to int for Create, and the rest of the body stays as it is. If the Apache is larger or slower to spawn, the 2.5 offset or the frame waits might not be enough for the enter button to appear; that probably needs a look if the new case fails. The assertions after boarding should apply to both kinds, which means both must show the four-channel sticks.